The serialization code for the saved application state and the serializable string wrapper is cluttered with casts that do nothing. Values that are already strings get cast to string, and enum-typed properties get cast to their own enum type before being passed to SerializationInfo. The same noise runs through other helpers in the project. It makes the code harder to read and review, and it hides which conversions actually matter. The wanted outcome is the same serialization behaviour and the same stored field names and types, with every redundant cast dropped.

In the SerializableString constructor and in the AppState deserialization constructor, the result of info.GetString is wrapped in a (string) cast. GetString already returns string, so the cast adds nothing. In both GetObjectData methods, each value passed to info.AddValue is first cast to the type it already has. Value and DestinationFolderPath are cast to string, and FileTypes, SkipFolders, DeleteType, CurrentScanMode and DrivesToScan are each cast to their own DuplicateFilesFinder enum type. None of these casts change the compile-time type, so they are just noise.

I plan to delete only the self-casts and leave everything else alone. The keys still come from StringDecoder.ResolveString with the same integer arguments. I keep the explicit typeof(...) third argument on every AddValue call, because it fixes the declared type written into the stream. The casts on info.GetValue results have to stay. GetValue returns object, so casting back to DuplicateFilesFinder.DupFileTypes and the other enum types is a real unboxing conversion, not redundant. I also considered swapping GetValue for typed getters or dropping the typeof arguments. I'm not doing either, since that would go past cleanup and could affect how the data round-trips.

One point to check is overload resolution on AddValue. Without the casts, the argument types are unchanged: a string stays a string and an enum stays its enum type. With the Type parameter present, the call still goes to the (string, object, Type) overload, with the enum boxed exactly as before, so the serialized output should be identical.

The same pattern repeats across the project, and those sites get the same treatment. Examples include SerializableText.GetObjectData casting to object, NativeIcons returning (Icon)returnIco, and a (string)null passed to SHEmptyRecycleBin. Others are ListViewItemRemover indexing with (int)num, FileSystemInfoHelper with (Stream) and (object) casts, and ListViewItemComparer casting the culture's NumberFormat and DateTimeFormat to IFormatProvider and its comparer to IComparer. Each of those needs its own check that removing the cast does not change which overload is picked. The null passed to SHEmptyRecycleBin in particular should still match only one parameter, which probably holds given the P/Invoke signature. The boxing in the string.Format calls stays the same, because the single-object overload still boxes the long and byte values. The (int)num removals only compile if num already converts implicitly to int, so that's worth confirming.

Because this is meant to be purely cosmetic, the main risk is a silent change in behaviour. The compiler will catch any cast that was actually required. The overload question is the only thing that could slip through unnoticed, which is why I'm focusing on it.

A test should round-trip an AppState and a SerializableString through a formatter, with non-default values in every enum field and a non-empty DestinationFolderPath. It should also include a null string, since both GetString and AddValue accept null. It should then assert that every field comes back equal. Ideally it also confirms that a stream saved before this cleanup still deserializes, so the field names and declared types are known to be unchanged.